The PerformanceCounter timing helper keeps its start and end times in plain static dictionaries, so concurrent TickStart/TickEnd calls from several threads can corrupt state or throw. Clear also loops for no reason. It should tolerate concurrent use and reset cleanly.

Right now counters_start and counters_end are public static Dictionary<string, DateTime> fields shared by every caller. Timing code tends to run on many threads at once, and Dictionary is not meant for concurrent writers: simultaneous inserts can corrupt its internal state or throw. Clear has its own oddity. It iterates counters_start.Keys and reassigns both fields inside the loop. That does the same work once per key and does nothing when there are no keys. I switch both fields to ConcurrentDictionary<string, DateTime>, which keeps the keyed-by-id shape. I replace Clear's body with two straight reassignments, so it always resets, even when counters_start is empty.

The TickStart and TickEnd bodies still need a look. If they use Add or check then insert, I should move them to indexer assignment or TryAdd so they compile and behave the same for ConcurrentDictionary. Any code outside this class that reads these public fields as Dictionary also has to be checked. Clear still swaps the field references without any coordination, so a tick that runs during a reset may land in the old dictionary. That is acceptable for diagnostics. A test should hit TickStart/TickEnd from many threads with distinct ids and expect no exception. It should also confirm that Clear empties both dictionaries, including when counters_start has no entries.